The options and cash-shop tests build their own UI components when a popup lacks them: language toggles with labels, and a widget on the shop's list item. This hides gaps in the real popup setup. The tests should exercise popups exactly as the scene provides them, so missing parts surface instead of being patched over.

Right now the options test checks whether option.gridLanguage has any UIToggle children. If it has none, the test creates one object per supported language, up to SHString.SuppotedLanguageCount, each carrying a UIToggle and a UILabel, before it clicks main.btnOption and asserts that the second toggle reads "Korean". The cash-shop test does the same kind of thing when it adds a UIWidget to shop.prefabItem if one is missing. With these fallbacks the assertions can pass even when the popups arrive without their real contents. In that case the test is checking objects it made itself.

I'm dropping both fallbacks rather than keeping them, so each test depends only on what the popup actually holds. That means the popups, probably through Popup<T>() or the scene or prefab loading behind it, have to supply the language toggles and the item widget on their own, and I still need to check that path in the other files. After this, the language test must fail if the grid is empty or the second label does not read "Korean", and the shop test must rely on the prefab's own widget.